When business conflicts and bad requests leave the core, the only error code the handlers can read is an untyped int. They also have to cast the opaque conflict payload by hand to recover which entities clashed. The typed ErrorCode and the conflicting ids should be readable directly, so error mapping stays uniform across business faults.

Today BusinessConflictException derives straight from UserFriendlyException and passes (int)code to its base. A handler then sees only an int Code and has to cast it back to ErrorCode. BadRequestException has the same parent but cannot carry a code at all. I'm introducing a shared BusinessFaultException between UserFriendlyException and these two. It does the int conversion once and shadows Code with a typed ErrorCode. The alternative is a typed property on each exception separately, which would duplicate the cast and would not let callers catch one common type. Because the base still derives from UserFriendlyException, existing catch sites probably keep working, though that still needs a look.

BusinessConflictException's constructors now pass ErrorCode straight through. I'm also adding ResourceIds, which returns ConflictData as IEnumerable<long>, or null when the payload is something else. The edge to test is that the `new` Code is shadowing, not an override: through a UserFriendlyException reference it still reads as an int. Tests should cover the typed code round-trip, ResourceIds with a list of longs, and null for other payloads.